The maintenance failure panel's engine button only shows red when engine 1 has failed. If any other engine fails, the panel looks healthy. The button should show the failed state whenever any engine has failed, so the crew can see it.

Each timerMxPnl_Tick passes every failure counter from MxMode into MxPnlBtnCtrl with its button. For most systems the counter is a plain 0/1 flag. engFailNum, though, probably holds which engine failed, so a second-engine failure arrives as 2. MxPnlBtnCtrl most likely treats only 1 as failed, so engine 2 or higher leaves btnFailEng in its normal colour. I still need to confirm how MxPnlBtnCtrl reads the value.

I could make MxPnlBtnCtrl treat any non-zero value as failed. But it serves every button, and I would have to check that no other counter uses other values with their own meaning. It is simpler to normalise at this one call site: any engFailNum above 0 becomes 1, otherwise 0. A value of 0, or anything negative, shows as not failed.

The test should open the failure panel, set MxMode.engFailNum to 2, run timerMxPnl_Tick, and assert that btnFailEng's BackColor is Color.IndianRed.